In LiquidSpawner.SetLiquid, a temporary variable only holds the spawned liquid so it can be returned on the next line. It adds noise to a method that is already branchy. The method should return the spawned liquid directly, with the same behaviour in every branch, so it is easier to read.

SetLiquid declares liquidReference as null at the top. In the branch that spawns on top of lastLiquid, and in the branch where the glass is empty, it assigns the result of SpawnLiquid to that variable and returns it right away. Nowhere else in the method do I see it read, so it only carries a value from one line to the next. I can return SpawnLiquid(...) directly in both places and delete the declaration. The spawn position stays the same: the upper position of lastLiquid nudged 0.1 along z, or liquidLevelZero.position.

Before I delete it I need to check the rest of SetLiquid, including the tail after the "can't be spawned" comment, for any other use of liquidReference. I am not changing behaviour, so the existing play-mode checks should still hold. A stacked layer should spawn at the upper position of the previous layer plus 0.1 on z, and the first layer should spawn at liquidLevelZero. The returned Liquid should be the spawned instance in both cases.